The "add to group" selection list on the asset actions page offers groups that should never appear there. Built-in groups still show up whenever their Dynamic flag is null. The list should show only non-built-in, non-dynamic groups, so users cannot pick a group they are not meant to add assets to.

The query that fills AddToGroupSelect filters tblAssetGroups with "Builtin=0 AND Dynamic = 0 OR Dynamic IS NULL". SQL gives AND higher precedence than OR, so this reads as "(Builtin=0 AND Dynamic=0) OR Dynamic IS NULL". Any row with a null Dynamic value passes no matter what Builtin holds. That contradicts the comment just above the query, which says excluded groups never appear as choices. The fix is to wrap the two Dynamic conditions in parentheses so Builtin=0 applies to both. I'm keeping the IS NULL check rather than switching to something like ISNULL(Dynamic,0)=0, because the grouping alone is the smallest change that matches the intent.

The ORDER BY AssetGroup and the rendering loop stay as they are, so the option order still matches the visible text. A test should cover a built-in group with a null Dynamic value and confirm it is no longer listed. It should also confirm that non-built-in groups are still listed when Dynamic is 0 or null, and that dynamic groups stay excluded.